In multi-sweep mode, pressing OK in the device list shown after the scan quietly rewrites the device configuration. The dialog should only confirm that all devices found are initialised, leaving the port choice to the scan. That keeps one place responsible for that decision.

Today `btnOK_Click` in `FormDevList` sets `devConfig.ComPortFromUserInit` to null before returning OK. The intent is "initialise every device", but a confirmation dialog ends up writing configuration state. In multi-sweep mode the scan itself decides that no single port is chosen, so clearing it again in the dialog duplicates that rule in a second place. It could also mask a mismatch if the scan ever picks differently. I want the handler to do nothing but set `DialogResult.OK` and close. The class summary should say why OK means "all": the scan chose no single port. Cancel keeps meaning none.

This rests on the scan or calling code leaving `ComPortFromUserInit` empty in multi-sweep mode. I still need to check that caller and any other reader of `ComPortFromUserInit`. Otherwise a value left over from an earlier single-port session could narrow initialisation to one device. The new Tx/Rx setup dialog writes its ports only on OK, which fits this split between dialog and scan. A test should run a multi-sweep scan after a session that had a single port set. It should confirm that OK initialises every device found, Cancel initialises none, and the dialog leaves the configuration untouched.